The event attendance lookup fills its result through `objEventAttendanceBOList`, which appears to live outside the method. If anything reassigns that reference while rows are still being read, such as an overlapping call on the same object, this request's rows can land in another list. The response may then carry the wrong attendance records. Each call should always return exactly the rows from its own query.

Today the method sets `objEventAttendanceBOList` to a new list, adds one `EventAttendanceBO` per row, then assigns that same reference to `responseEventAttendance.responseObject`. Because it is not declared locally, it is probably a field or a parameter passed by reference. The Add calls and the final assignment re-read it each time, so they depend on nothing replacing it mid-loop. I want to build into a local list that this call alone holds. I still assign that list to `objEventAttendanceBOList` up front so any code that reads it afterwards keeps working. I prefer this to dropping the shared reference, because other members may still rely on it and I need to check that before removing it.

Everything else stays as it is. With no rows, `responseObject` stays unset and the shared reference points at an empty list. A missing column or a NULL `Id` still throws, and the call returns code "0". A test should check that `responseObject` holds exactly the rows returned, in order, with `RecordCount` equal to the row count. It should also check that `objEventAttendanceBOList` refers to the same list afterwards.